The HiSilicon composers for PUSCH resource blocks, and their siblings for resource block start, RACH and PUSCH HARQ statistics, still declare their dependencies, producer identity and message filters through the old MessageIdentities.HiSilicon and ProducerIdentities.NORRIRA constants. The project is moving to a single central identity repository. These composers should use it too, so that their registrations, producer attribution and message matching agree with the rest of the refinement layer. What the composers compute must stay the same.

Right now EpsPuschResourceBlocksComposer registers two ComposerDependency attributes, one for the CA grant message and one for the plain grant message. Both are taken from MessageIdentities.HiSilicon. Its producer is ProducerIdentities.NORRIRA.PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS. OnActivate builds a Choice of two Receive tasks plus BaseComposerTask. Each Receive filters with msg.IsMessage against those same constants and routes to OnHiSiliconLtePuschGrantInformationCa or OnHiSiliconLtePuschGrantInformation. The logic is fine. The issue is that the identities still come from the old tables while the codebase is consolidating on NORRIRA.IdentityRepository.

I'll point the attributes and the filters at NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity.HiSilicon. The CA message maps to HiSiliconLtePuschGrantInformationCa. The plain grant message maps to LTE_MCGI_XCAL_PUSCH_GRANT_INFORMATION. That name follows a different pattern from its neighbours, and it's unclear why. Still, it is the entry the resource block start composer will use as well, so both must reference it. I'm keeping fully qualified names rather than adding a using alias, to match the other files touched in this sweep. The dependency attribute and the IsMessage filter for each message have to name the same identity. If they diverge, the composer registers for one message and silently drops the other. The Choice order and BaseComposerTask stay as they are.

The same substitution applies to the start, RACH (max preambles, initial, current power, number of transmits) and transmission-distribution composers. Any remaining users of the old constants probably need a look too. A test should feed both a CA grant and a plain grant message and check that each reaches its handler and produces the same resource block output as before. It should also check that the declared dependencies match the identities used in the filters.